The season-info data manager looks up tables in the shared DataHouse by bare integers. It uses 16 for the main app data and 1 for the login/account data. Nothing at the call site says which table a number means, and a reader can't tell whether a cast to appDataMain or appDataLogin matches the index passed. If table numbering ever shifts, these lookups silently fetch the wrong object or null. I want every DataHouse lookup in this class to name its table through the project's table enumeration, the same way the season-outlook, FA market and formation screens are being brought in line. Behaviour should not change.

Right now SeasonInfoDataMgr calls theManagerThirdParty.Instance.DataHouse.GetObject with hard-coded first arguments, always with 0 as the second. Most calls pass 16 and cast the result to appDataMain. That happens in the reset path that clears m_listContractExpirePlayers and m_listRetirePlayers, in CompareRetire and the comparer after it, in the age-sum and average-age helpers, in the expense summation, and in the success branch of a packet handler that sets m_eNewSeasonViewCheck to 1. One call in the cup-win achievement block passes 1 and casts to appDataLogin. The casts are what tell me 16 means the main table and 1 means the login table. Nothing else in the code says so.

The problem is readability and fragility, not a present bug. A magic index ties each call site to whatever order the table registry happens to use. Someone editing that registry has no easy way to find these spots, and a wrong number would only show up at runtime as an invalid cast or a null. Most of these call sites do check for null and log "appDataMain 정보가 없습니다.", so a bad index would probably degrade into an error log and an early exit instead of a clear failure.

The project already has eTableData with members such as eTable_Main, eTable_Login and eTable_Player. The other screens touched in the same sweep use it. I'll pass (int)eTableData.eTable_Main and (int)eTableData.eTable_Login, keeping the GetObject(int, long) signature as it is. One alternative is a typed helper on DataHouse, something like a generic accessor per table. That would remove the casts too, but it touches a shared API and every caller, and this sweep is only about naming the indices. Caching appDataMain in a field is another option I'm rejecting. The null checks suggest the object may not exist yet when some of these run, so a fresh lookup each time is the behaviour to keep.

The one thing to confirm is that the enum values equal the literals they replace: eTable_Main must be 16 and eTable_Login must be 1. The Player entry used in the formation code must likewise be 9. If any of these differ, this stops being a no-op refactor and changes which table is read. I also need eTableData to be in scope here. This file refers to appDataMain unqualified, so the appCommon namespace is probably already imported, but that still needs a look. The second argument stays 0. The null-check and log paths are untouched. The login lookup in the achievement block has no null check of its own, and this change leaves that alone.

The other call sites need the same treatment so the convention is uniform. These are SeasonInfoUISeasonOutlook, SeasonInfoUIContractRetireDetail, FAMarketUI, FAMarketListItem and FormationPlayers, which also uses eTable_Player. Some of those files fully qualify the enum as appCommon.eTableData because they qualify everything else that way. After that, a project-wide search for GetObject( followed by a digit should find no remaining literals.

For tests, the useful pin is a check that eTableData.eTable_Main casts to 16, eTable_Login to 1 and eTable_Player to 9. That guards against someone reordering the enum and silently breaking every lookup. Beyond that, a smoke run of the season-info flow should confirm there are no new "appDataMain 정보가 없습니다." logs. That flow covers the contract-expire and retire lists, the age averages, the expense total and the new-season view flag.